A folder run re-indexes each entry by first deleting any existing documents that match its two hex key fields and then adding the new document. Nothing currently checks that this delete-then-add pattern keeps every document once the index grows past a few segments and merges. If a delete wrongly hits another document, entries silently vanish from search. I want a test proving that many such updates leave exactly one document per entry.

Today the folder run goes through PathHasher. For each entry it calls DeleteDocumentsByTerm twice, once per key field, whose field names come from ResourceStrings.Get with numeric ids that are unclear to read. It then builds a Lucene document and passes it to AddDocument. The entry key field is NOT_ANALYZED and the search key field is NOT_ANALYZED_NO_NORMS. Long uppercase hex keys are the realistic input. The risk is that a term delete matches more than intended once segments flush and merge, so a merged index loses documents. The existing tests probably do not push enough documents to reach that state.

I'll mirror the folder run on the real index rather than mock anything, because merge behaviour only shows up in real Lucene. The test uses a fresh directory under TestEnv.Root with a random suffix, and it disposes the writer and reader before starting so no earlier state leaks in. It then writes 400 entries. Each entry gets keys of 40 to 90 hex characters from a Random seeded with 17, so every run is the same. It also gets an analyzed text field, so each document looks like a normal one. With keys that long, a collision that would justify a real delete is vanishingly unlikely.

After the loop I dispose the writer and reader again so everything is committed. Then I open a fresh reader with Lucene_Core.GetNewIndexReader and assert that NumDocs equals the count. NumDocs leaves out deleted documents, so any entry lost to a stray delete fails the test. If the test fails, the fix belongs in PathHasher's delete or add path, which still needs a look.